The chapter thumbnail navigation in the DVD editor does not build, because it refers to Left and Right members of SelectionAdornerNavigationPoint and imports the Api.Player namespace. Neither matches the current API. Keyboard navigation between chapter thumbs has to compile and keep moving focus to the neighbouring thumb.

In Navigate, the code compares the incoming SelectionAdornerNavigationPoint against Left and Right. For each case it calls PredictFocus on the origin ChapterThumbControl with FocusNavigationDirection.Left or Right. The enum's members are probably now named Previous and Next, so these comparisons no longer resolve. The file also imports Braveren.NGStudio.Api.Player, which it probably doesn't use anymore. A sibling file in this namespace is dropping the same import. I'll map Previous to the Left focus prediction and Next to the Right one. That keeps the spatial behaviour in a horizontal thumb strip exactly as it is, and it's less risky than reworking the navigation itself.

I still need to check whether the enum has other members, like up/down or first/last, that Navigate should handle. Any other callers that pass the old names also need a look. A test should pin down that Previous on a middle thumb selects the thumb to its left, that Next selects the one to its right, and that the edges behave as they do today.